The PlayerState AI targeting code is hard to read. The index of the closest enemy in enemyGroup is kept in a one-letter field, `n`. It is used far from where it is set: for facing, melee-range checks, NavMesh line-of-sight and AI firing. Readers can't tell what it means without tracing the search loop. The NavMesh raycast also passes a bare `-1` as its area mask, which says nothing about intent. I'd like these to read clearly, with no change to how the AI picks, faces, approaches or shoots at enemies.

Right now a loop over the enemy group tracks `distanceTemp` from `shootRayOrigin` to each enemy's `raycast` transform. When it finds a closer one, it stores `i` in the private field `n`. Later that index picks the target in several places. It goes into the `NavMesh.Raycast` visibility test in the group-AI branch and into the two checks against `selfTransform` that ask whether the enemy is under 3 units away. It also feeds the `Quaternion.LookRotation` that sets `finalRotation` and the `gunScript.AIFire` call, which reads the enemy's `EnemyState.raycast`. A name like `n` tells a reader nothing across that span, so I'm renaming it to `nearestIndex`, which says what it holds.

The raycast currently passes `-1` as the area mask. That is all bits set, meaning every area, and `NavMesh.AllAreas` is the named constant for the same value. Using it keeps the behaviour and makes the intent readable. I'm not changing the distance threshold, the `< 3f` contact range, or the way `nearestIndex` starts at 0 and is only written inside the search. Wrapping the lookup in a helper that returns the nearest enemy object is tempting. But that would change when the value is computed relative to its uses, and I want this to be a pure rename.

The field is private, so any stray use of `n` elsewhere in the class would fail to compile and can't be missed. Other files can't reach it. One thing a rename won't fix: if the enemy group shrinks, a stale `nearestIndex` could point past the end. That existed before and still needs a separate look. There's nothing new to test. Existing AI behaviour should stay identical: the same target chosen, the same facing, and the same firing and close-contact decisions.